The tutorial keeps treating a player as still in the tutorial after they have reached their first game. It only stops steering them once they reach the level-select stage, so players who have already played are still pushed through tutorial scenes. The tutorial should count as finished from the first-game stage onward, for complete users. The tutorial step type should also no longer live in the manager's file, and building a step should stop logging a debug line as an error.

NextOnTutorial returns false, meaning there is nothing to advance, when the current stage's enum value is at or above User.ProgressStates.FirstSelectLevel and Scene.IsCompleteUser() holds, or when SceneWithoutCompleteUser() is true. The check compares integer values, so the cut-off is set by where stages sit in the enum. FirstGame is probably declared before FirstSelectLevel. Every stage from FirstGame up to just before FirstSelectLevel then still counts as tutorial, and the manager keeps reloading or advancing scenes for a player who is effectively done. I am moving the threshold to FirstGame. It is the least intrusive fix, and I am leaving the enum order alone because reordering stages would shift every stored progress value. The comment above the check has to name FirstGame as well, and the IsCompleteUser and SceneWithoutCompleteUser parts of the condition stay the same.

The edge case to watch is a user whose stage sits between FirstGame and FirstSelectLevel. Any per-stage handling for those stages further down NextOnTutorial, or in callers, becomes unreachable for complete users and needs a look. A test should pin down that NextOnTutorial returns false at exactly FirstGame for a complete user and still advances at the stage just before it.

Separately, the simple Tutorial step class, with its two constructors, sits at the top of this file. The constructor that takes no node logs its Arrow, Shade and position arguments through Debug.LogError, which floods the error console. I am taking the class out of this file. Anything that still builds Tutorial steps then needs the type to exist elsewhere, without that error log, so its usages need checking.